The presenter test for a level's psychometric configuration only checks the read path. It confirms that the page lists the tests of the level's norm equivalences with their configured weights. Nothing covers saving that configuration. A regression in the save path, or in how the page reloads after a save, would go unnoticed.

I want the test to also save the level's configuration with a different weight for its test. It should then check that the page lists the newly saved weight. Any data the save writes must be left exactly as it was before the test ran.

The current test builds a ViewProxy for IConfiguration_Psychometrics. It sets company 1 and level 2, constructs ConfigurationPsychometricsPresenter and raises SetBaremosByLevelOrganizationalAndCompanyEvent. It then asserts that the single returned row is test 1, active, with weight 100. That proves the listing works. It says nothing about SaveConfigPsiEvent, which is the other half of what the page does for a level.

I want one round trip inside the same test. First I keep the listed DataTable in a variable so I can pass it back into the save. Then I invoke SaveConfigPsiEvent through its delegate with four arguments: an ArrayList of one ConfigPsicometrica (company 1, config 1, person 1, level 2, now), an ArrayList of one ConfigTestPsychometric giving test 1 a weight of 80, the table, and a copy of it. Then I raise the listing event again. The new row should read test 1, active, 80. I also assert that the save returns something other than 0, so a silent failure is caught before the relisting check.

I considered mocking the data layer, but these presenter tests run against the real SQL Server fixture. The value of the test is that the page actually persists and reloads. So I isolate the writes instead. I wrap the save in SqlServerFixture.Keep scopes on Configuracion_Psi (keyed on id_configuracion_psi 1), Nivel_Configuracion_Psi and Baremo_Equivalente_Nivel (both keyed on level 2). Whatever those rows hold is then restored afterwards.

The save probably inserts a new configuration rather than updating config 1. That would leave new rows with higher ids in Configuracion_Psi, Nivel_Configuracion_Psi and Prueba_Configuracion_Psi. A finally block deletes rows with id_configuracion_psi above 1, children first and Configuracion_Psi last, to respect the likely foreign keys. I need to check that the fixture's seed data really has only config 1, or this cleanup would remove seeded rows.

The weight of 80 is chosen to differ from the seeded 100, so a reload that ignores the save fails the test. The expected value is the decimal 80m, matching how the column comes back. I rename the test and extend its comment to say it both lists and saves.